The duplicate-finder form, split across several partial-class files, has become hard to maintain. Each file declares the same shell-execute mask constant, which collides within the one class. Code in the search flow reaches the form's own controls and routines through helpers that take the form as an argument, instead of using its members directly. When a search finishes, the form binds the results but never starts the third background worker. The form should read as ordinary code on its own members, and a finished search should hand off to that worker before the controls unlock.

Today the search code in this partial file of DupesFrm rarely touches its own controls directly. It calls GetResultList(Me), GetTimer2(Me), GetStatusLabel(Me), GetCrc32Option(Me) and a family of checkbox getters. It runs its own routines through wrappers such as InvokeSaveSettings(Me), InvokeResetCounters(Me), SetControlsLocked(Me, ...), InvokeSearchByteByByte(Me, Rows) and InvokeAssignNames(Me). Each of these is a detour back into the same instance. The file also declares SEE_MASK_INVOKEIDLIST, and at least two sibling partial files declare it again with the same value, &HC or 12. All the partial files form one class, so these are duplicate member declarations.

I plan to delete every copy of the constant, here and in the sibling files. Nothing in this file's search flow uses it. Any shell-properties call elsewhere that still depends on it needs a look and should end up with exactly one declaration. Then I'll swap each getter for the member it returns: Me.ResultList, Me.Timer2, Me.lblStatus, Me.lblTime, Me.opt_CRC32, Me.chk_bFileName, Me.chk_cZipArchives, Me.chk_sFileExt, Me.chk_pFileSize, Me.m_thumbnail and Me.cmb_DateOptions. Each wrapper becomes a direct call: SaveSettings, ResetCounters, LockCtls, Validate_All, UpdateMp3WmaTags, AssignNames, and SearchByteByByte, SearchCrc32, SearchMp3orWma and SearchSimilarNames with Rows. ConvertFileSizeAuto drops its form argument. The sibling files that load and save sessions get the same treatment, so the class reads one way throughout. Some of those direct methods, such as UpdateMp3WmaTags and the folder scanner, have to live in the class itself. A new partial file holds them. It also holds a few never-checked placeholder radio buttons, menu items and a combo box, because AssignNames and Reset_To_Default_Settings still name them.

I'm doing this as a direct rename and not by keeping the helpers and tidying them. The helpers add nothing: every one just hands back a field or calls a method on the same form. Keeping them would leave two ways to reach every control. The sort-expression logic stays as it is. FilesDb.Select("", FilterString) still takes the sort as its second argument. The same-name branch still adds its separator only when a key is already present. The time label is still cut two characters past the last colon. Only the way each control is reached changes.

The one behavioural addition sits in BackgroundWorker2_RunWorkerCompleted. After the grid is bound to DupesDb and AssignNames runs, I start BackgroundWorker3.RunWorkerAsync() before LockCtls(True). The worker probably fills in per-row data, perhaps thumbnails, since the row height already depends on m_thumbnail. Starting it after binding means the rows it works on exist. A subtle edge case: RunWorkerAsync throws if the worker is still busy. I still need to check whether a new search can finish while a previous BackgroundWorker3 run is going. If so, the worker needs a busy check or a cancel when the next scan starts. A cancelled search also reaches this point, so the worker will run over a partial DupesDb, and that needs to be acceptable.

Other edge cases stay as they are. CByte on cmb_DateOptions.SelectedIndex still fails if nothing is selected, and the comment above it says so. The empty-folder path still opens the add-path dialog and exits before any settings are saved.

A test should run a search to completion and check several things. Timer2 should be disabled. ResultList.DataSource should be DupesDb, with RowTemplate.Height at 60 when m_thumbnail is checked and 22 otherwise. BackgroundWorker3 should be started exactly once, and controls should be unlocked. A second test should pin the sort strings for each search mode against the checkbox combinations, so the move to direct member access cannot quietly change which column a checkbox feeds.